Customer group lookups are leaking across applications because of caching. Once a group is cached by id, fetching it with a different application id returns it instead of nothing. The paged list is cached under one shared key, so a second page, or another application's list, can come back as whatever was cached first. Each application should see only its own groups, and each page should be correct.

In the customer group service, GetAllAsync caches its result under BuildCacheMasterKey(). That key ignores the application id, the page and the sort, so any later call that differs only in those values gets the first cached result. GetAsync caches by id alone through BuildCacheKey(id). The database filter does check ApplicationId, but a cache hit skips that filter completely. I could put the application id into the per-id key. I'd rather keep the id key as it is, so the existing invalidation by id still works, and reject the cached entity afterward when its ApplicationId does not match. The calendar event Get gets the same check. For the list, I'll build the key from the prefix plus applicationId, CurrentPage, PageSize and Sort. I still need to confirm that invalidation by prefix clears these new keys.

The tests cover three cases. GetAsync with a fresh application id must return null. A PageSize of 1 on page 2 must return only "B". Another application's list must contain only its "Other" group, even after the first application's list has been cached.